The gizmo's X, Y and Z handles in the editor scene do nothing when dragged. Dragging a handle with the left mouse button should move, rotate or scale the selection along that axis, depending on the gizmo mode. It should leave one undo step per drag and should not start a rubber-band selection.

The scene setup creates the gizmo's X, Y and Z children, but they are empty objects with no behaviour. Moving, rotating or scaling only happens when something calls Gizmo.DebutDrag and Gizmo.Drag directly. The current test does exactly that with fixed vectors, so no real mouse interaction is exercised. I am attaching a small handle component to each child. It keeps a reference to the Gizmo and to the panelSelection, and a unit axis vector built from the child's name. I am reusing the existing DebutDrag/Drag path rather than writing separate move, rotate and scale code, so undo grouping stays in the gizmo. The handle projects the mouse movement onto the axis as seen on screen. On mouse down it turns off Selectionnable, and on mouse up it turns it back on, so the drag draws no rubber band. A zero on-screen axis length, an axis pointing at the camera, would divide by zero, and that probably still needs a look.

The test should drive real drags through the harness. Moving should keep the handle under the mouse along x and keep the selection's spacing. Rotating should give one degree per pixel. Scaling should change only x. Each Ctrl+Z should undo one drag, and the selection should stay unchanged.